When the transmitter unit is changed offline and the previous unit is one the conversion does not handle (codes 1098, 1101, 1102, or any code it does not list), the upper and lower sensor limits and the minimum span are overwritten with the defaults rescaled into the new unit. The user's real limits are lost. In that case the limits should be left exactly as they are rather than being replaced by values derived from the defaults.

Right now the code loads the defaults of upperSensorLimitDataObject, lowerSensorLimitDataObject and minimumSpanDataObject into the intermediate variables. The first switch on xmitUnitDataObject.Value then overwrites them with the current values converted to a base unit. Cases 1098, 1101 and 1102 just break, and there is no default branch, so for those codes and for any unlisted one the intermediates keep the defaults. The second switch on myDataObject.Value then converts those defaults into the target unit, and for the target units that write, the limits come out as rescaled defaults instead of the converted current values. The existing comment even says so. I could add real conversion factors for those codes, but I don't know what those units mean, and a silent fallback to defaults is the wrong behaviour whatever they are.

So I'll collapse 1098, 1101 and 1102 into a shared default branch that clears a previousUnitKnown flag. The flag starts true, and the second switch only runs when it is still true. Then nothing gets written, and the limits keep their values. The comment above the defaults needs rewording to match. The offline condition and the unit-changed check stay as they are. A test should set the previous unit to 1098 and to some unlisted code, change to a target unit that writes, and check that all three values are unchanged. A known source unit should still convert as before.